The menu's activity pop-up has no test. When the login notice is closed, an open activity's pop-up should appear over the menu. Its button should close the pop-up panel and open the screen that the Activity table names for that activity. This flow needs to be covered so it cannot silently break.

The menu tests already cover entering the menu and toggling panels such as UI_SetGame. Nothing checks what happens after the server reports an open activity. The flow I want to pin down has three steps: a GcActivityList reply names an activity, the player closes the notice with _Pop0Exit, and a PopActive instance appears under menu._Pop. Clicking its Btn should then hide _PopPanel and open the screen the Activity table gives for that id. For activity "1" that is probably the warehouse. I'm inferring that from the table, so I'll confirm it when I write the assertion.

The pop-up is spawned as a clone, possibly a frame or more after the click. So I'll wait with TestGame.RunUntil for "PopActive(Clone)" rather than asserting right away. I use an endTime of 1700000000000 (November 2023) so the activity counts as open. The test asserts both that the panel closes and that TestGame.Opened reports WareHouseBoxProxy under UI_WareHouseBox.